In the page code-behind, B1_LeeTags reads each form control's value by its name and type code and appends it to the record string LX_registro. Its local names are hard to follow: the result variable is called buscarControl even though it holds a value, not a control, and the typed casts are named CG1 through CG9 in an order unrelated to the case numbers. I want the method's locals renamed so the names say what each one holds and match the file's existing LX_ prefix. Behavior must stay exactly the same, because other code parses this record format.

B1_LeeTags takes a control name NOMC, a type code HTML and a flag TATR. It looks the control up with FindControl. If the control is found, a switch on HTML casts it to TextBox for "1", "2", "3" and "5". It casts to HiddenField for "4", CheckBox for "8", RadioButton for "9", DropDownList for "10" and ListBox for "11", and takes Text, Value or Checked. Any other code, or a missing control, yields "0". The value then has commas replaced by "¶" and is appended to LX_registro followed by a comma. When TATR is "S", the value is also wrapped in "¯".

The logic is correct. The trouble is the naming. The result variable, buscarControl ("find control"), actually holds the extracted value. The found control is named myControl in English, and the typed locals CG1…CG9 don't line up with their cases: case "2" uses CG7, case "3" uses CG2, case "10" uses CG5. Anyone adding a type code has to puzzle out the numbering. The member it writes to is already called LX_registro, so I'll call the result LX_valor. The looked-up control becomes ctlCampo. The casts take a type prefix plus Campo and, where a type repeats, a suffix: txtCampo1 through txtCampo5 by case number, even the HiddenField in case "4". The CheckBox becomes chkCampo, the RadioButton radCampo, and the lists lstCampo1 and lstCampo2.

I'm deliberately not going further. The switch calls FindControl a second time, which is redundant, and it hard-casts with no type check. Several TextBox cases are identical and could merge. Changing some of that would change behavior: an InvalidCastException on a mismatched type might be something callers rely on, or might hide one. It would also widen what reviewers must verify. This pass is rename only, so the emitted string is identical for every input. The ints-as-strings type codes and the Replace calls stay as they are.

Edge cases come along unchanged. A missing control still gives "0", unknown codes still give "0", and booleans still become "True"/"False" through string concatenation. All the renamed identifiers are locals inside this method, so no other member should reference them. I should still search the file for any stray use of buscarControl or myControl elsewhere. A same-named local in another method would be independent and need no change.

A test, if one is practical on this page, should fix LX_registro's output for each type code, for both TATR "S" and other values, and for a value containing a comma. It should also cover a missing NOMC and an unrecognized HTML code. The same assertions should pass before and after the rename.